On Android, the custom switch handler has two problems. When the handler disconnects, it disposes the native switch before the base disconnect runs, so the base code gets a view that is already disposed. The thumb also shows the wrong colour. It is tinted with blending that darkens it unless one colour is white, and the thumb-colour mapper reads a different property than the general colour update does. The thumb should show exactly the configured switch thumb colour whichever path sets it, and teardown should not touch a disposed view.

Right now DisconnectHandler unsubscribes SwitchToggled from CheckedChange and then calls platformView.Dispose() before base.DisconnectHandler. The base implementation therefore works on a disposed Android view. That probably causes trouble whenever the base touches the view during cleanup. The fix is to move the dispose to after the base call. The unsubscribe stays first, so no toggle event can reach us while the base is tearing down. I keep the ArgumentNullException guard unchanged.

The colour problem has two parts. In UpdateSwitchColor, the track uses SrcOver but the thumb uses Multiply, which mixes the tint with whatever the drawable already has and darkens the result. MapSwitchThumbColor also applies customSwitch.ThumbColor with Multiply, while the update path uses the handler's ThumbColor. So the thumb colour depends on which code path ran last. I switch both thumb paths to SrcOver, which matches the track and lets an opaque tint fully cover the drawable. I also have the mapper read SwitchThumbColor. Then both entry points agree, and whichever runs last produces the same colour.

One edge case is a translucent tint. With SrcOver it still blends with the underlying drawable, which is acceptable and matches how the track already behaves. I should check that SwitchThumbColor is always set, and what it defaults to, so the mapper doesn't tint with an unexpected default. A test should confirm three things: the thumb's rendered colour equals SwitchThumbColor after either the mapper or UpdateSwitchUi runs, a non-white thumb on a non-white base is not darkened, and disconnecting the handler does not hand a disposed view to the base.